THBookingStatusDetails declares three locals that it never uses: a DataTable `dt`, a string `surgeonwise` and a string `strFileData`. They add clutter and probably produce compiler warnings. I want them gone so the report method is easier to read, with the generated HTML unchanged.

THBookingStatusDetails builds the OT booking status report in a StringBuilder and then merges it into the html/OTBookingStatus.htm template under the site root. Early in the method it creates a new DataTable `dt` and a string `surgeonwise`. Near the end it sets `strFileData` to an empty string next to `strHtmlPage` and `strHtmlPath`. As far as I can tell, none of these three names is read or assigned again; the method works through `dtBlock`, `sb` and the date variables. I should confirm with a search inside the method before deleting them, because a later assignment would break the build.

Deleting the declarations is the whole change. I keep `strHtmlPage`, `strHtmlPath`, `dtBlock` and the surrounding comment about the template file, because they are still used. Nothing else in the file or project needs to change, since these are locals. A successful compile already shows that nothing referenced them. A regression check can then compare the HTML produced for a fixed date range, theatre and checked value before and after, and the output should be identical.